In the reader for ResEventDungeonMissionReward, the variable that holds the value from ReadFieldHeader is called `prefix`. The name is unclear and does not fit the matching readers. The variable should have a name that plainly says it carries the field number being switched on, so the deserializer reads more easily and looks like its siblings.

The loop in this reader stores each result of source.ReadFieldHeader() in a local called `prefix`. It stops when the value is zero or less, and otherwise switches on that value, with case 1 handling the result code. The value is the field number, not a prefix of anything, so the name misleads anyone reading the switch. Sibling readers are getting the same naming cleanup, such as default_result becoming resultCode in the ResEventSummonInfo reader and fieldNumber becoming raw in an enum reader. I'll rename it `field` here, since that says what the switch keys on.

This is a pure rename of a local that lives only inside this method. The declaration, the while condition and the switch expression all need to change together. Nothing else changes: the header loop, the lazy creation of the instance and the resultCode handling stay as they are. Existing round-trip tests for this message should pass without any edits.